A subsea flowline carries its service's flows but does nothing else with them. It is not sized: there is no diameter, wall or pressure worked out from those flows. It has no insulation U-value, no outlet temperature from heat lost along the line, no burial flag, no electrical heating settings, and it does not report what each end terminates at. Flowlines need to be sized and thermally rated on their own link, the way pipelines already are, so that their costs and the schematic reflect realistic lines. Daisy-chained lines must keep using the cumulative flows the development sets on them.

Right now the flowline's flow refresh does the work itself. It returns at once when `Adapter.IsFlowlineDaisyChained` is set. Otherwise it reads `FlowlineFluidType` and writes `TotalGasFlow_MMscf_day`, `TotalHCLiquidFlow_Mbbl_day` and `TotalWaterFlow_Mbbl_day` from the adapter. The `PropertyName` class defines inlet temperature, material, diameter and insulation type, and nothing about sizing results, heat loss, ends or heating. So nothing can store the outputs of a sizing pass, and nothing can show them.

I'm putting the sizing in a separate partial file of `SubseaFlowline`. That file will also need the default flows: the sizing runs from the service's flows, and it has to respect the same daisy-chain rule. So I'm moving the body of the refresh into one helper, `CalculateDefaultFlowrates`, and having the refresh call it. The daisy-chain early return and the three flow assignments stay together inside it, so the two callers cannot drift apart. A daisy-chained line still keeps the cumulative flows the development gives it and is never overwritten with its own service's flows.

Most of the work here is declaring property slots. The new code reads and writes them through `_qPropTE[PropertyName.X]`, so each needs a `QValueDefinition`. These are:
- the insulation U-value, outlet temperature and a buried flag;
- well-end and tie-back-end termination items as text;
- the sizing inputs and Beggs-Brill values for one line's share: liquid and water flow, flow type, density, gas molecular weight, length, water depth, inlet and outlet elevation, locked pressure, sales gas from LNG, inner diameter, superficial velocities, densities, viscosities, start pressure, pipe length, inclination angle and the calculate-inlet flag;
- electrical heating selection, technology, operation and target temperature.

I'm grouping them in regions so the Beggs-Brill block reads as a unit. Several labels and unit categories are worth a second look before I settle them. For example, `API` is labelled "Liquid density", and both viscosities use the liquid viscosity category. I'll check those against how the pipeline defines the same values.

I'm also changing `Material` from an enumeration-typed definition to `QValueType.Integer`. The diameter list comes from `DiameterHandler.CreateDiameterList(_qPropTE[PropertyName.Material])`, which probably expects the material as an integer-coded value. Storing it that way avoids a conversion at each call. The risk is stored projects and any UI that binds `Material` as an enumeration. Loading, saving and the property grid all need a look so existing flowlines keep their material.

There are edge cases in the sizing code that these properties feed. Production and test service lines flow from the well end to the tie-back end, while injection and lift lines run the other way, so inlet and outlet elevations have to swap. A test service line that forms a pigging loop has to be sized no smaller than the production bore it loops with, and never below the minimum piggable bore. The carrier pipe exists only for pipe-in-pipe insulation and is null otherwise. At each end, the termination item is the alias of an enabled PLET, or else the node's string from the adapter, so a disabled PLET must fall back to the node. `ResetTemperature` decides whether the inlet temperature returns to its default or keeps the mixed temperature a daisy chain sets.

Tests should pin down several behaviours:
- A daisy-chained flowline's flows are untouched by the refresh.
- A non-chained one gets exactly the adapter's flows for its fluid type.
- Termination items follow an enabled PLET and fall back to the node when the PLET is missing or disabled.
- `OutletTemperature_degC` reads back in degrees Celsius.
- A flowline saved with the old material type loads to the same diameter list.